The field controls and item forms share a load method named ABBBABBB1927, which tells a reader nothing about what it does. Give it a descriptive name across every control, form and caller, so the code that fills a form from a record becomes readable. Behaviour must not change.

Every field control exposes a method that takes a value plus inAllowEdit, pushes the value into the underlying control and sets theLinkLabel.Enabled. In the checkbox control it also sets theControl.Checked. The same name is used in the decimal, int, string and lookup controls, and by forms that take an item ID and fill all their fields from the returned rows. The name ABBBABBB1927 is unclear, so I am renaming it to LoadData everywhere. I am not adding a new method beside the old one, because a single name keeps the overloads consistent.

Because the fields are called through their concrete types from the forms' loops, every call site has to move with the definitions. That includes the text control's append and set helpers and the picture control's reload after an update. Comments that mention the old name have to be updated too, such as the one in theControl_CheckedChanged and the one on FillAndLoad. After the rename, a search for ABBBABBB1927 should find nothing and the project should compile. A test should confirm that loading still sets the value and the enabled state as before. For the checkbox, it should also confirm that a programmatic load still raises OnChangedValue with "True" or "False".